When a trophy slot has not started its research yet and the player chooses to open it at once for gold, the price is wrong. The dialog shows the minimum, the client checks the player's gold against that minimum, and it deducts only that minimum on success. None of these match what the server charges. A closed slot should be priced as if its research started right now. The dialog, the gold check and the local deduction should all show and use that same amount, so the displayed balance stays honest.

For a closed slot, the click handler opens startTrophyDialogPopup with openTime, the research duration, as the cost argument. The comment there also puts the cost basis in the wrong position: it is the third argument, not the fourth. The dialog's priced overload treats that value as an end time on TrophyManager's clock. It passes it to TrophyBalance.GetForseOpenCost, which counts minutes begun from localTime to that end and clamps the result to at least 1. A bare duration is far in the past on that clock, so the dialog always shows 1. ForseOpenTrophy and the success path in IEForseOpenTrophy price from the slot's endTime. A closed slot carries endTime -1, so the gold check and the deduction also come out at 1.

The fix is to give every caller an end time: localTime + openTime for a closed slot, and the real endTime otherwise. I am choosing this over adding a duration-based cost helper. That would create a second pricing path that could drift from the server's rule. I am also not writing a provisional endTime onto the slot, because other code probably reads endTime < 0 as "not started."

The branch checks strictly for endTime < 0, so in-progress slots keep their current pricing. localTime keeps ticking between showing the dialog and confirming. The recomputed price still equals what the dialog showed, because each call adds openTime to the current localTime, so it never charges more than the dialog showed. A test should cover a closed slot with a multi-hour openTime. It should check that the dialog shows the ceiling of openTime in minutes, that the gold check and the deduction use the same figure, and that the in-progress prices are unchanged.